The LunarCabbage wrapper class does not compile. Its static constructor and its members refer to native field and method pointers, such as the lightLevel field and the OnUpdate, SuperSkill and CreateLunar methods, but the class never declares them. The same problem affects several sibling plant wrappers. The goal is for these classes to build and to bind to their native members again.

LunarCabbage derives from SolarCabbage. Its static constructor stores the class pointer first, and the lookups that follow depend on that pointer. The wrapper members then use cached IntPtr handles for the lightLevel field and for methods like get_God, DieEventMustExecute, OnUpdate, UniqueEffect, GetBulletType, AttributeEvent, SuperSkill, CreateLunar and the constructor. Those handles have no backing declarations, so every reference to them fails to resolve. The fix is to declare them as private static readonly IntPtr fields at the top of the class, with names that match exactly what the static constructor assigns and the members read. Because they are readonly statics, the static constructor can assign them once and nothing can overwrite them later.

Declaring them per class is the right choice. Moving them into a shared base class won't work, because each class resolves its own native method infos, and SolarCabbage's handles point at different methods. UltimateMelon, SeaLantern, LanternNut, UltimatePumpkin and its nested __c class, and others need the same kind of declarations. A build is the real test, along with a check that each pointer is non-zero after the type initializer runs.